When a pair of route points has no known map distance, MakeDistances leaves that pair unset, and a later GetDistance call throws. Planning should not crash on unknown distances. Missing pairs should carry the same "unknown" value that StopPoint.Distance gives, so route building can go on.

MakeDistances loops over pairs of Points and asks MapDistance.Get for each pair. It calls SetDistance only when md is not null. GetDistance reads distances_ straight by the key i1+"-"+i2, so any pair whose map lookup failed has no key, and the read throws. The test also drives Elberia.Route.Start, so route building probably reads pairs it never set. I'd rather not make GetDistance catch the miss and return a default. Its comment already says it throws on a pair never set, and a throw there still usefully catches a real missing index. I will store -1 at MakeDistances time, matching what StopPoint.Distance gives for "unknown", and I will update the GetDistance comment to say every pair is now set.

Whoever uses the result still has to handle -1 without adding it to a total as a real distance. That needs a look in Route. The test should build a single point at an address the map can't resolve, run MakeDistances and Route.Start, and assert that the one route's Distance is 0.